Pressing Space should roll the camera exactly a quarter turn about its view axis while the ghost stands in for the frozen object. Today the roll overshoots, so the view ends up at the wrong angle. The turn should stop at 90 degrees, taking the camera's right to world up, and the ghost and frozen object should swap back when it finishes.

While isRotating is set, Update computes amt as Time.deltaTime times 90 / rotateSpeed. It rotates Camera.main about Vector3.forward by amt and adds amt to rotationFactor. Later in the same branch, after Transfer() syncs the ghost to freezeWithMe, it rotates the camera by amt a second time. So the camera turns twice per frame, and the existing comment even says so, while rotationFactor counts only one turn. When the counter reaches its end the camera has gone roughly twice the intended angle. The fix is to drop the second Rotate rather than halve amt, because rotationFactor should track the camera's real rotation. That second call also skipped whatever end-of-roll handling applies to the first, so removing it keeps things consistent. I'll rewrite the comment so it just says rotateSpeed is the roll's length in seconds, with its 45-per-second example.

A test should press Space and step partway to check that the ghost is active and freezeWithMe is not. After stepping to the end, it should check that the camera's right vector points to world up within tolerance and that the two objects have swapped back.